The line-drawing and zoom-selection math in this control is cluttered with casts that do nothing: ints cast to double or float right before they meet a double or float anyway, and floats cast to float. They make simple formulas hard to read and review, and they hide the few casts that really matter, the ones that truncate to int or force floating-point division. I want these redundant conversions cleaned out here and in the related drawing code. The computed line endpoints, zoom rectangle and drawn positions must come out exactly as they do today.

For each case of the angle switch, the present code computes the endpoints of two guide lines. It takes the absolute difference of two ints, for example end_y1 - start_y, wraps that Math.Abs result in an explicit (double), multiplies it by Math.Tan of the angle, adds start_x, and truncates to int. The zoom code in the mouse handling does the same thing in float. It casts zoomedInImage.Width, this.Width and scaleFactorX to float, casts the product to float again, and then multiplies each of mZoomRect's X, Y, Width and Height by a float factor after first casting the int field to float.

Most of these conversions are already implied by C#'s numeric promotion. Math.Abs on an int returns an int, and multiplying that int by the double from Math.Tan promotes it to double anyway, so the (double) wrapper is noise. An int times a float is evaluated as float, so the (float) on the mZoomRect fields changes nothing. I want to strip out exactly that class of cast and keep every cast that changes the result.

The casts that carry meaning have to stay. The (int) around each endpoint expression truncates a double to a pixel coordinate. The (int) around each mZoomRect product does the same. The (float)this.Width in the divisor is what makes the division floating-point. If both operands were ints it would become integer division and the magnify factor would collapse. So I keep that one and drop only the cast on the numerator. The outer (float) on magnifyScaleFactorX and magnifyScaleFactorY stays too. If scaleFactorX is a double, the product is a double and needs an explicit narrowing to assign to a float. I also drop the inner (float) on scaleFactorX. If it is already a float, nothing changes. If it is a double, the multiplication probably happens in double and is rounded once at the end rather than in float, which could differ in the last bit. I should check its declared type so I can be sure the result is identical.

The same cleanup belongs in the scan-drawing code. There, the DrawString and DrawLine arguments wrap int expressions such as this.Width / 2 - 30 or startPos - 18 in (float). The int-to-float conversion at the call is implicit, and the arithmetic inside the parentheses was integer arithmetic already. halfStop is assigned (float)((stopPos + startPos) / 2). That division is integer division before the cast, and it stays integer division after, so dropping the cast keeps the truncation unchanged. I must not "fix" that into a float division as part of a cleanup. In the ScaleTransform call, cutoutWidth is divided by a float-cast sourceWidth, so one float operand is enough. The other operand in that call should be left as it is.

Other code in the project probably has the same pattern. I will limit this pass to places where I can verify each operand's type, rather than removing casts blindly.

For testing, the point is behavioural equivalence. I would take a few image sizes, including ones not divisible by 3, 4, 6 or 8, and compute start_x, start_y, end_x1, end_y1, end_x2 and end_y2 for each angle case and for the default dblAngle path. Those values must match what the current code produces. For the zoom path, a test should run a drag rectangle through both the zoomed and unzoomed branches and check that mZoomRect's four fields come out the same. In the drawing code, the BEGIN and END label positions and halfStop should be pinned, with an odd stopPos + startPos so the integer truncation is exercised.